In the system status provider, when several role updates arrive in one batch, only the first matching role update is handled, and an inaccessible role ends the scan of all later updates. Every role update in the batch should be handled, and a role the user cannot access should be skipped on its own.

The loop goes over the batched updates. For updates that mark role maintenance, command queue or privilege changes, it fetches the role through Proxy.GetSecureEntity with UserToImpersonate. If that returns null, it does `break`. After a role is handled (the archiver branch, or adding role.EntityGuid to tmp), it also does an unconditional `break`. The result is that at most one role update is processed per batch. A role the impersonated user can't see also drops any updates that follow it, so other roles' status goes stale.

I'll change the null check to `continue` and remove the trailing `break`, leaving each update to be evaluated on its own. The comments need updating to match. Since tmp may now collect several role GUIDs, I should probably check whether tmp tolerates duplicates when one role appears twice in a batch. A test should send a batch holding an inaccessible role followed by two accessible roles, one of them an archiver, and assert that both accessible roles are handled.